There is no end-to-end check that a private eye can take a case by phone and be paid when the case is solved. We want a scenario test covering the whole path: Adam joins the private eyes, accepts the offered case, solves it with a stakeout, and receives the payout.

The test class already plays full scenarios through Game.Play and asserts on the event, dialog and notice lines in the output. The existing test covers an occupation task for Beth. Nothing yet exercises the private eye career, where a phone call offers a case that must be accepted, resolved on a chosen lot, and paid out. I want to add that coverage so regressions in the opportunity dialog, the case resolution, or the funds update show up.

I drive the scenario with commands only: buy a Computer, answer with the PrivateEye career, have Adam run FindActiveJob on the computer, run time until the call comes, answer yes, then stakeout the Salon. The test should pin down four things. The OpportunityDialog is accepted. kSolvedCase fires for Adam. The MissingCar1 completion notice appears. Funds move from 20000 to 20500. The run durations are probably tuned to the timing of the call and the crime, so I should verify them by running the scenario.